A CompatibleSource built with the convenience constructor leaves VisaInterfaceTypes null, so serializing it throws. SaveState is also lost on a round-trip, and deserialized sources never carry the version-3 marker. Freshly built sources should serialize cleanly and round-trip their state.

Right now the constructor that takes manufacturer, model, source type, address and serial number leaves m_VisaInterfaceTypes null. Its own doc comment says GetObjectData reads the array's Length and throws while it is null. GetObjectData never writes m_SaveState, so it reads back as false. The deserializing constructor never sets m_CompatibleSource3, so that stays null. I'll start m_VisaInterfaceTypes as an empty array in both the default and the convenience constructor, so callers never hit a null. I'm also switching this test to the convenience constructor, which takes no interface-type argument, so its call site has to change. The Agilent.Physics using is probably only there for VisaInterfaceType, so it goes too.

For serialization, I'll write m_SaveState out. On read, I'll try to fetch it and set m_CompatibleSource3 to this when it is present. Older data has no SaveState entry. It should still load as second-version data, with m_CompatibleSource3 null and SaveState false, which matches the try/catch pattern the options block already uses. Tests should pin down three things: a freshly constructed source serializes without throwing, SaveState survives a round-trip, and data lacking that key still deserializes. The existing frequency-range test only needs the shorter constructor call.